The piece code still checks for an "Advanced" difficulty, but the game's difficulties are Casual and Expert, which is what the options screen shows and what the level editor sets when it launches a board. Because of this, the project's difficulty references do not line up. The Expert-only rules in piece handling never apply: the wider diagonal blast of the first on-board power-up and making a special piece from a match of four. These rules should follow the Expert setting the player actually picks, so Expert plays as designed.

In Token, the OnboardPowerUp01 case collects the four diagonal neighbours. It adds the ±2 diagonals, for eight tabs in total, only when `Main.main.Player.SaveData.Difficulty == Difficulty.Advanced`. Further down, the match resolver creates a special piece when the set has 4 pieces on that same difficulty, or 5 or more on any difficulty. It does this only if `TemPowerUp` and `TemPreso` are both false. Both checks name a value that the rest of the project does not use. The level editor stores `Difficulty.Expert`, and the options label compares against `Difficulty.Casual`. The difficulty type has exactly Casual and Expert, so `Advanced` cannot be set, and this code probably does not even compile.

I could add an `Advanced` member so Token compiles without being touched. That would just create a third difficulty that nothing ever assigns, and the Expert rules would stay dead code. The comments and the editor both treat the harder mode as Expert, so Advanced is really an older name for it. I will change both comparisons and the two comments in Token to `Difficulty.Expert` and keep the logic exactly as it is. The checks for 4 and for 5 or more stay the same, and so do the order of the tabs added and the power-up/obstruction guard. Other files are being moved onto the same Casual/Expert names, and I still need to search the whole project for any remaining `Advanced`, `Normal`, `dfCasual` or similar names.

On the edge cases, the ±2 diagonals near the board edges go through `BoardTabinColunaLinha` with coordinates that may be out of range. How that call copes with them is unchanged, and I still need to look at how the result is used later. A set of exactly 4 that already holds a power-up or an obstructed piece should still take the normal kill path on Expert.

A test should pin down four things. On Expert, OnboardPowerUp01 in the middle of the board gathers eight diagonal tabs; on Casual it gathers four. A clean match of four creates a special piece on Expert and does not on Casual. A match of five creates one on both difficulties.